When a command line is started, the log does not record what was run. When a tool fails or acts oddly, nobody can see the command, its arguments or the folder it ran in. The log should show each command line before it starts, optionally prefixed by whoever is running it.

Logger2 gives callers a way to start debug logs and to time operations with BeginOperation, but nothing describes an external command that is about to run. Callers that hold a ZalmeZa.Commands.CommandLineAction would each have to build their own text, and the messages would drift apart. I want one method that takes the action and an optional context string and writes a single line through the existing Log call. The line joins the command and its arguments, then adds the working directory in parentheses when there is one. It reads "Running …" with no context, or "context: running …" with one.

There are a few edge cases. A null action should just return and not throw, because a caller may not have built one. An empty or null WorkingDirectory should leave the directory part off. An empty context should take the plain form. A test should pin down all three message forms and the no-op on null. Call sites that start command lines still need to be found and wired up to this method.